The pipe module no longer builds against the current shared interfaces. The station-origin values for pavement cut and fill, the "no pit volume" option, and the calculation-range bounds now go by different names or shapes. This file must compile again while keeping its behaviour. Stations restored after loading should keep the right origin, hidden pit volumes should stay hidden, and multi-pit detection should pick the same range as before.

Three spots here still use names that are gone. Draw3DPitVolumes returns early when VisiblePitType is pitMassType.None, but that "nothing to show" member is now Keinen. After loading, the pavement lists tag their stations with StationOrigins.AushubOberbau and EinbauOberbau. The other code that builds pavement stations now uses PavementCut and PavementFill, so aushubOberbau should map to PavementCut and einbauOberbau to PavementFill. Otherwise restored stations would disagree with freshly created ones. The multi-pit lookup compares the station with r.startVal and r.endVal, but a calculationRange now holds its ends as stations. So I read their StationValue and pass those to isInRange.

I only rename here and leave the logic alone. Aushub is still used for the cut/fill choice in the pit drawing, and the rangeInfo null check stays. I still need to check that startStat and endStat are always set on ranges built by iniCalcRanges, since a null one would now throw where a plain number could not. Tests should cover three things. First, a save/load round trip keeps the cut and fill origins. Second, Keinen draws no pit volumes. Third, a station exactly on a range boundary still finds the same range and multi-pit flag as before.